When a server sends a multi-line, dot-terminated reply, the first data lines are sometimes missing from the result. This happens when they arrive in the same read as the status reply. Response should then hold every data line, in order, but not the status line or anything received before it. This matters because fast servers often pack the status and the start of the data together, which silently corrupts the retrieved content.

Today WaitMultipleLines starts by calling response.Clear(). The assumption is that response holds only the status reply read earlier by the waiting loop. But the connection reads whatever bytes are available, so lines that follow the status reply in the same chunk are already split into response when the reply is matched. Clearing throws them away. Reading then resumes with pos at 0 and never sees them again. I want to drop only the lines up to and including the matched reply. So I record the value that ParseResponse hands back whenever the wait loop succeeds, and I store it in a new field, lastReplyIndex. WaitMultipleLines then removes response entries from that index down to 0. The change relies on that value being the position of the reply line within response, and I need to confirm that in ParseResponse before relying on it.

The alternative is to buffer the leftover raw bytes, which would mean touching responseBuffer handling. Trimming the collection keeps the fix local. The index is clamped with Math.Min against response.Count - 1, so a stale value cannot run out of range. It is reset to -1 after use, on connect and in the constructor. With -1, nothing is removed, which differs from the old full clear. I should check whether any caller reaches WaitMultipleLines without a preceding successful wait. A test should feed the status line and several data lines in one packet, then assert that all data lines survive and the status line is gone.